After a sync, the trainer job title list on the device holds trainer types rather than job titles, so values such as "Village Agents" are missing from job title choices. The downloaded job titles should be stored as job titles, and a test should guard this.

The download service builds the AppDictionary entries from the download DTO. The "TrainerJobTitle" entry is created from downloadDto.TrainerTypes, which is the same source the "TrainerType" entry uses two lines below it. So the job title dictionary is just a copy of trainer types, and the real job titles in the DTO are never saved. It looks like a copy-paste slip. The fix is to feed the "TrainerJobTitle" entry from downloadDto.TrainerJobTitles and leave the "TrainerType" entry as it is. I should check that the DTO really fills TrainerJobTitles from the server response, and whether anything else reads that dictionary and relied on the wrong data.

In the sync job test, after the stored group data is checked and before the reinstall, I want to assert that the SerializedValue for DictionaryType 'TrainerJobTitle' contains "Village Agents". That value probably comes from the test server fixture. A Contains check keeps the test from depending on how the list is serialized or ordered.